Two screens parse the same bank exchange-rate XML into separate types, Exrate545 and Exrate309. Both types have the same fields. A fix to one copy is easy to miss in the other. Both screens should fill one shared exchange-rate type so the data is handled in a single place.

Both screens read the Exrate tags with GetElementsByTagName. For each node they fill an object with CurrencyCode, CurrencyName, Buy and the other attributes, and they skip a node if an attribute is missing or float.Parse fails. Besides the local variable names, the only difference is the element type, Exrate545 in this file and Exrate309 in the other. That looks like a copy made for each screen, not a real difference in shape. I will switch both lists and the per-node objects to a single Exrate type. I will keep the per-node try, so one bad currency is still skipped on its own.

The shared type has to exist with every property both screens set. It is probably made from one of the old classes. I also need to check every consumer of lstEx and Listtygia309, such as grid bindings or casts, so none still names the old types, and then delete the old classes. A test should parse a sample XML that has one malformed node, and check that the list holds the valid currencies with the same values as before.